The code names project kinds inconsistently, with several different names for templates and for ordinary projects. Because of this, the import guard that refuses to make a template a value stream may not recognise templates created elsewhere. Templates and regular projects should each have one shared name.

Today the import helper aborts a migration when `projectCreationConfig.IsValueStreamProjectCreation` is set and `xmiFileProjectInfo.ProjectKind` equals `ProjectKind.Template`. It logs "Migration aborted" with the reason that a project template cannot be assigned as value stream. Other code marks templates as `CommonPublishedTemplate` or `ProjectTemplate`. It marks ordinary projects as `CommonProject`, `RegularProject`, `ClassicProject` or `RealProject`. If these are separate enum values, a template made by cloning or by organization sync probably slips past this guard.

I could widen the check to a set of template kinds. That would only hide the drift, and the next comparison would miss one again. Instead I collapse the enum to one template kind, `TemplateProject`, and one regular kind, `Project`. Then I update every user: this guard, the activity query filter, project cloning, organization kind sync, the import config default, the geographical region query, and the organization plan view tree grid. The rest of the code that compares against the old names still needs a look. This is especially true where the intended meaning of an old kind such as `Default` is unclear. Tests should check three cases. A template imported with the value-stream flag aborts and logs the error. The same template imported without the flag goes through. A regular project imported with the flag goes through.